Editing commands such as adding or duplicating annotations, erasing, splitting or removing panes, and blanking video each attach their updated composition using a different attach mode (Quiet, Clear, Load, Immediate, Apply and others). The result is that playback and clock state behave inconsistently after an edit. An edit to the composition should leave running media and animation clocks where they were, so users do not see playback jump or reset.

In this annotation command base, both the annotation-add path and the duplicate path build a new composition and then call contentHost.Attach with AttachMode.Quiet before recording the undo action. Other commands use their own modes for the same kind of step: Clear, Load, Paused, Immediate, Apply, ReplaceComposition, ResetHistory, Reconfigure, PreserveMotion and Standard. Apart from the scrub preview and the media reload, each of these is an in-place edit of the shown composition, so none of them should reset timing. Because each call site picked its own mode, media and animation clocks end up treated differently depending on which command ran. I'm moving every one of these call sites to a single AttachMode.PreserveClocks. A per-command tweak would keep the modes drifting apart. The enum itself probably shrinks, so other callers need checking too.

The duplicate path also has to change. VisualBuilder.FromVisual's parameter is now generateNewIds instead of cloneIdentity. The clone still gets fresh IDs, and its geometry and clipping mask still shift by the same offset matrix. The undo step still records the composition before and after the edit. A test should pin down two things. First, attaching an edited composition keeps clock positions the same as before the attach. Second, a duplicated annotation keeps distinct IDs from its source.